When a user says a week number in voice entry, some years resolve it one week too early. This happens when 4 January falls on a Friday or Saturday, as in 2025. Week 1 should always be the ISO week that contains 4 January, so spoken weeks land on the right dates.

The code first moves `jan4` back to a Monday using `DayOfWeek`. Sunday counts as 0, so a Sunday 4 January lands on the following Monday, 5 January. The check then tests `startOfWeek1.DayOfYear > 4` to catch that overshoot. That works only while the computed Monday stays in January. If 4 January is a Friday or Saturday, the Monday falls on 31 or 30 December of the previous year. That date's `DayOfYear` is in the 360s, so the check wrongly moves it back another seven days. Every week number in those years then comes out one week early.

The only real overshoot is a Monday after 4 January. So I compare the dates directly, `startOfWeek1 > jan4`, and drop day-of-year numbers, which reset at the year boundary. I also reword the comment around the 2026 example so it no longer cites a day-of-year value.

Tests should pin down the start of week 1 for each weekday that 4 January can fall on:
- 2026 (Sunday) starts on 29 December 2025.
- 2025 (Saturday) starts on 30 December 2024.
- 2019 (Friday) starts on 31 December 2018.
- At least one year where the Monday stays in January should also be covered.